When checking whether a bank type and bank code are already used by another user, the duplicate check breaks if the user ID is empty, for example when adding a new employee. The check should still work for new users and report genuine duplicates.

The duplicate-bank-account query appends "and UserID <> " plus ToSqlNumber(UserID). When the user has no ID yet, ToSqlNumber probably returns the literal text "NULL". That gives "UserID <> NULL", which in SQL is never true. The query then returns no rows, so a duplicate bank code on a new record goes undetected. That is likely worse than a hard error, because the check looks like it passes.

My fix is to compute ToSqlNumber(UserID) once into a local and leave out the UserID exclusion when it equals "NULL". A new user has no row of its own to exclude, so every matching row counts as a duplicate. I could use "UserID is not null" or some other tweak inside the SQL, but dropping the clause is simpler and clearer. For existing users the query is unchanged. It is worth checking that ToSqlNumber really emits uppercase "NULL" for blank input. A test should cover both cases: a blank UserID with a clashing bank code is flagged, and an existing user is not flagged against their own record.